When the player already holds Mum's inhaler, the page reached after 037 still offers to hunt for an old one ("Or perhaps there's an old one"), as if the inhaler weren't in hand. The page should offer the held inhaler instead, so the choices match the player's inventory.

The test plays a new game through a fixed run of pages, from 027 to 008, then checks that Mum's inhaler has left the inventory. Nothing checks what the page offers on the way, so the option that searches for an old inhaler could appear alongside, or instead of, handing over the one the player holds. I'm fixing the page's option conditions so the search choice is hidden while ITEM_ID_MUMS_INHALER is in the inventory. Where that condition is defined is something I still need to look up.

To pin this down, I split the test's page sequence after "037". At that point I assert that Game.Shows("Or perhaps there's an old one") is false, then carry on from "038" to "008". The final inventory assertion stays as it is. Checking mid-sequence matters because the inhaler is still held at that point, which is exactly the case that was wrong.